How `BaseSettings` is reached is changing across the project, so this PicoLite2 setup form's `BSettings` alias will no longer compile. The form has to build again. Its checks must behave exactly as now: the serial number is writable only in production or support mode, and the deep-sleep reset runs only in production mode.

The form reads two flags through the `BSettings` alias. `ProductionMode` gates the reset of the `PicoLiteDevice` that runs after `PopulateSetup`. That reset also requires a non-null `PropertiesTabPage` with `DeepSleepMode` set. `ProductionMode` and `SupportMode` together gate `PopulateSerialNumber`, which returns early unless one of them is set. Other files are dropping their `BaseSettings` aliases for `using static DorbeRio.Settings.SettingsFile`. That suggests `BaseSettings` is probably now a static member of `SettingsFile` rather than something an alias can name, which breaks this file's alias the same way.

I could copy the `using static` approach here. But this file uses the flags in only two places, and it already carries several aliases (`Device`, `PicoLite2OpCodes`). Pulling every static member of `SettingsFile` into scope could bring in names I'd rather not risk, so I'll drop the alias and write out `DorbeRio.Settings.SettingsFile.BaseSettings` at both sites. The logic stays untouched. The reset condition keeps its null check before `DeepSleepMode`, and the multi-setup skip in `PopulateSerialNumber` is unchanged. A test should pin down three things: the serial number is assigned only in production or support mode, it is never assigned for a multi-device setup, and the reset fires only in production mode with deep sleep requested.